Images uploaded for service categories are saved under the general category image type, so they end up mixed with other category images. Service category images should be stored under their own service-category image type, both on create and on edit.

In ServiceCategoryBL, the add path calls _image.CreateImage with ImageType.Category whenever TRegister.Image is present and non-empty. The edit path does the same with entityEdit.Image, after removing the old file at entityFromDb.ImageUrl. The image type probably decides where the file is stored or how it is named, so service category images are filed as plain categories. The cause is only the enum value passed in. The fix is to pass ImageType.ServiceCategory in both places. I am assuming that value exists in the enum with its own storage handling, and I still need to confirm that.

I am not touching the removal logic. RemoveFile works from the stored URL, so images already saved under the old type can still be deleted on edit. Anything that builds paths from the type, rather than from the stored URL, still needs a check. A test should upload an image through add and through edit and assert that CreateImage receives ImageType.ServiceCategory. It should also cover the case with no image, where ImageUrl stays unset.